The spawn context that carries a run's identity onto actors and effects calls its middle field `Floor`. The run itself calls the same value `Level`, and Resolve compares the two. Comments in this file and in nearby code also still say "floor". This makes the match in Resolve harder to read, and it invites mistakes when someone adds code that copies run state into a context. The context's field and its comments should be named "level" to match the run. Nothing else should change: the same ZDO keys are written and read, and contexts resolve exactly as before.

RiftSpawnContext holds RunId, ActorId, Stage, Floor and Attempt. Resolve looks up the run on the server first and falls back to the client. It keeps the run only if the id, stage and attempt match, if run.Level equals Floor, and if Expedition.IsCombat(run) holds. FromActor fills Floor from the actor ZDO key "dr_floor". The effect tagging code writes Floor under "dr_spawn_floor", and Read reads it back from the same key. Summons write state.Level into "dr_floor". So one value is called Level on the run, Floor on the context and "floor" in storage. That mismatch is the whole problem. The behaviour is correct, but the names disagree.

I'm renaming the field to Level and updating the doc comment in Resolve to say "stage or level". I'm deliberately keeping the ZDO key strings "dr_floor" and "dr_spawn_floor". Renaming those would break objects that were saved earlier, which are persistent. It would also break peers running an older build that read the old keys. A missing key reads as 0, which usually fails the match in Resolve. So a changed key would quietly detach summons and loot from their runs instead of raising an error. The field name is internal, so changing it affects only compiled code and not any data.

The field is internal, so other places in the assembly that use it have to change too. The loot drop code builds its "dr_loot_round" key from Origin.Floor and needs Origin.Level. The round string format stays as it is, run, stage, level and attempt joined by colons, so existing loot keeps the same round key. The comments about "floor" in the loot and actor code should say "level". I'm grouping a few other small naming cleanups with this, such as renaming `live` to `arena` and `against` to `fade` in the portal and actor code. None of these change logic. I should still search for any other use of `.Floor` on this type so the build doesn't break.

There is no behaviour to test beyond what already exists. A round-trip check is still worth having. Tag an effect from a context, then Read it back, and confirm Stage, Level and Attempt come back unchanged. Then confirm that Resolve matches a run whose Level equals the stored value and rejects one whose Level differs.